Several identifiers across the project are misspelled: "Wrtie" for "Write" in the AD-channel logging flag accessors and in the main form's text-writing method, "Silder" in the slider lookup parameter, "PLUSE" in the pulse-train mode value, and "Rigt" in the right-button enum. The misspellings make the code harder to search and read, and they invite new call sites to copy the errors. I want these names spelled correctly throughout, with every caller updated and no change in behaviour.

In this file the misspellings show up in three places. The constructor and the per-tick handler both read the AD logging mask through PublicFun.GetADCHWrtieTxtEnableFlag. The tick handler ends by calling the private WrtieDataToTxt("baocun.txt"). GetWhichSlider takes a parameter named SilderNum. None of these is a logic bug. The methods do the right thing under the wrong names, so the fix is purely a rename with the same semantics.

A renaming approach, not a wrapper, fits here. I could keep the old PublicFun accessors as aliases that forward to correctly spelled ones, but that would leave both spellings alive and the typo would keep spreading. I rename at the definition instead: the static field ADCHWriteTxtEnableFlag, SetADCHWriteTxtEnableFlag and GetADCHWriteTxtEnableFlag. I then fix every caller in the same change, which means these two reads here and the get and set in the logging-options form. WrtieDataToTxt is private, so only its call in the tick handler needs updating. SilderNum is a parameter local to GetWhichSlider, so only its switch uses it. The remaining renames are in other files: PLUSE_TRAIN_MOD becomes PULSE_TRAIN_MOD in TLkPulseMode along with its uses in the pulse-mode form, and WhoOnRigtButton_enum becomes WhoOnRightButton_enum along with its switch cases.

The edge to watch is anything that refers to these names as strings, such as reflection, designer files or serialized data. Those would probably not break the build, so they still need a search. The enum's integer value (2) does not change, so stored pulse modes still load correctly. The check is that the project compiles with no remaining "Wrtie", "Silder", "PLUSE" or "Rigt" tokens. I also want to confirm that the logging checkboxes still round-trip the mask and that baocun.txt is still appended each tick.